The view manager is being moved onto the shared model, but that model has no way to name the series a view draws. These are the price chart, the crossover and trend index, the fast and slow moving averages and their predicted values and differences, and the stochastics and their smoothed averages. The averaging-type choice also has no option meaning "no averaging". Without these names, view code cannot refer to the series in a typed way. The shared enumerations need to cover them so views can be built against the model.

The model namespace defines EMAType with SMA, EMA and WMA only, and a long enum of indicator identifiers that ends at the Williams entries. It has nothing for the series the view manager works with: the chart itself, Crossover, TrendIndex, the fast and slow moving averages and their predicted and difference forms, and the various stochastic K/D lines with their EMA and SMA smoothing, including the FtseMibStix pair. The view manager is being ported to the newer model in the same effort: Market instead of Commodity, ContractDatas, ChartIndicators, PopulateIndicators. It probably needs to key these series through the shared enum.

I am appending the new members after WilliamsOI, under a short comment, instead of inserting them in the middle. This keeps the existing ordinal values stable in case anything stores or compares them numerically. For the same reason, None goes at the end of EMAType and not first, so SMA stays 0. I still need to check for switch statements over EMAType that assume every value means some averaging, and for code that walks all enum values, such as populating lists or persisting them. Either could now meet None or the view entries unexpectedly.

A test should pin down that the existing values keep their numeric positions and that the new names parse and round-trip. It should also pin down that any averaging routine given None either passes the series through or is rejected, and does not silently fall back to another type.